When colors are copied from one ColorTheme2 into another instance, they land on the shared Instance rather than the target object. The target then raises change notifications about colors it doesn't hold. Copying should update the object it is called on, so every theme instance stays consistent.

At present CopyColorsFrom writes AlternationOddColor, AlternationEvenColor, MouseOverColor and MouseSelectedColor onto the static Instance and then calls NotifyColorsChanged on this. The doc comment even admits the split. If the method is called on any object other than the shared Instance, that object's colors never change. Its listeners get a change event but read the old values, and the shared Instance is changed with no event raised on it. The fix is to assign to this and keep the notification where it is, so the data and the event come from the same object. I'm not keeping the Instance-based behavior, because callers that really want the shared theme can call the method on Instance itself.

Other code probably relies on the old side effect, for example a settings dialog that copies into a temporary theme and expects the global one to update. Those call sites need a look and may need to target Instance explicitly. A test should copy into a fresh ColorTheme2 and assert its four colors match the source. It should also assert that Instance is untouched when the target is a different object, and that the change notification fires once on the target.